In the matrix interpolation code, the local variable holding the leftmost column of the selected block is misspelled as "fistCol" while its counterparts are spelled correctly (lastCol, firstRow, lastRow). The typo shows up in the block bounds, the vertical pass, the horizontal pass and a comment, so it is easy to misread and to propagate. It should be renamed to read correctly everywhere it appears. Behaviour must not change: the same cells are selected and written, and the gradients are the same. This goes along with other renames of unclear local names in the matrix code.

The block interpolation routine takes the minimum and maximum of fieldIndexes and recordIndexes to get the rectangle to rewrite. Three of the four bounds have clear names, but the left column is stored in a local called fistCol. That misspelling is then used in the blockCells filter, in the GetMatrixPoint calls that fetch the first and last points for the vertical pass, in the check that restricts vertical writes to that column, and throughout the horizontal pass. The horizontal pass uses it to get horizontalFirstPoint, to form the divisor lastCol - fistCol for the gradient, and to skip the end columns. A comment about the horizontal formula repeats the typo. Nothing is broken at runtime. The problem is only readability: a reader scanning firstRow, lastRow, lastCol, fistCol wonders whether the odd one is a different thing.

This is a pure rename, so I change the declaration to firstCol and update every use and the one comment together. The local is method-scoped, so nothing outside this method can depend on the name. A search for fistCol across the project is still worth doing to be sure it appears nowhere else.

I need to check that firstCol does not already exist in this scope. If it did, the compiler would reject a duplicate declaration, or a lambda would quietly capture the wrong variable. The method already declares firstRow and lastRow, and firstPoint/lastPoint for the points, but no firstCol. The rename therefore introduces no shadowing. The lambda in blockCells captures firstCol the same way it captured the old name.

I considered going further, for example fixing the spelling of gradiant or tidying the two mirrored gradient branches. I am leaving those alone. Mixing logic changes into a rename makes the change harder to check as behaviour-neutral. The related renames elsewhere in the matrix code (value1 to columnValue, headerCount/headerCount2 to row/column, p1–p4 to corner names) follow the same rule: names only, no logic. Keeping this one equally narrow fits that.

The edge cases are unchanged by construction. The vertical pass runs only when lastRow - firstRow > 0 and touches cells strictly between the end rows in the first column. The horizontal pass divides by lastCol - firstCol and writes columns strictly between the ends. A single-column block still gives a zero divisor exactly as before. I won't alter that here, but it probably deserves a separate look.

Because nothing changes semantically, compiling cleanly is the main check. If there are tests around block interpolation, they should keep passing unchanged. A useful one would fix a small selection with known corner values and assert the interior values from both passes, for example 8 on the left and 2 on the right across three steps giving 6 and 4 in between, as the comment describes. That test would catch a use accidentally left pointing at a different bound.